Two AI and diplomacy problems need fixing. During an AI civ's turn, the AI decision pass should run about once a second, but it currently fires on every frame after the first second. Separately, units standing on the outer edge of the map never trigger first contact with other civs. Both should behave correctly.

In the per-frame update, when the player is AI and it is that civ's turn, activityTimer accumulates the elapsed seconds, and ProcessAI(null) runs once the timer exceeds 1.0f. Nothing ever resets the timer, so after the first second the condition stays true and ProcessAI runs every frame for the rest of the turn. The existing comment notes that IsAIDeciding is cleared before the method returns, so it gives no throttling either. The fix is to zero activityTimer right before calling ProcessAI. I reset to zero rather than subtracting one second, because a pass every second or so is enough and nothing should catch up on missed passes. Whether the timer should also reset when a new turn starts still needs a look.

CheckForNewDiploContacts loops x from 1 to 62 and y from 1 to 40, so it skips the outer ring of the 64x42 fog grid. I widen the loops to the full 0..63 and 0..41 ranges. Whatever the loop body does with a cell's neighbours still needs checking for index 0 and 63/41. Tests should check that ProcessAI runs about once per second of AI turn, and that a unit revealed only at an edge cell produces a contact.